In binary send mode, a parameter record can come back from the unit with wrong values. This happens when its bytes happen to look like the text marks that stand for the part number and the last-part flag in each message header. The part numbers and flags are filled in, but the matching bytes inside the record are rewritten too. The unit then stores corrupted data, for example a value of 0x5858 or a header ID ending in 0x5959. Every record should round-trip byte for byte, whatever its contents, while the headers still get the correct part number and flag.

Four places in this file build a list of messages and then finish them in the same loop. Each message in Messages_List gets "YY" replaced with its one-based index, Msg_Indru. Then "XX" is replaced with "1" on the last message and "0" on the others. All four use String.Replace, which rewrites every occurrence in the string, not just the one in the header.

That is fine when the payload is hex text, because "XX" and "YY" cannot appear in hex digits. In binary mode the payload bytes go into the string as characters. A byte pair 0x58 0x58 reads as "XX", and 0x59 0x59 reads as "YY". So a parameter whose value or header ID contains those pairs has its payload overwritten with digits. The same Replace that fills in the header breaks the data. The damage only shows once the record is read back from the unit.

The intent of the marks is narrow: one "YY" and one "XX" in each header, and the header comes before the payload. So the fix is to replace only the first occurrence of each mark. I'll put that in a small private static helper, Replace_Mark, which finds the mark with IndexOf and splices the value in at that position. All four loops will call it instead of Replace. I'll use StringComparison.Ordinal, because the string holds raw byte characters and the default culture-sensitive comparison has no business deciding what matches. I also considered changing the placeholder text to something less likely to collide, or writing the real index and flag into the header when it is first built. The first only makes a collision less likely, since in binary mode any byte pattern can occur. The second means reworking four message builders and passing the message count into them. A first-occurrence replace keeps the loops unchanged and fixes the cause in one spot.

Some edge cases need care. The helper depends on the header marks coming before any payload bytes in every message. I believe that holds, but I still need to check each of the four builders to confirm both marks are written into the header ahead of the data. The helper also assumes the mark is present. If IndexOf returns -1, Substring throws, whereas Replace quietly did nothing. That failure is probably better than silently sending a header with no part number, but it is another reason to confirm that every message always carries both marks. The order of the replacements is safe: replacing "YY" with decimal digits cannot create a new "XX", so the later "XX" lookup still finds the header mark.

Nothing outside these loops needs to change. The hex path behaves the same as before, because its payload never contained the marks, so first-occurrence and all-occurrence replacement give the same result there.

A test should send a record built to contain both patterns: a value of 0x5858 and a header ID of 0x18FE5959, with binary mode switched on. It should send the parameters, delete them locally only, and load them back from the unit. The test then checks that every grid cell except the name matches what was sent, since the unit keeps no names, and that the single entry in Params_List has Header_ID 0x18FE5959. That covers both marks in the payload and confirms the headers were still numbered well enough for the load to succeed.